The protobuf contract classes in the Packet namespace refer to their nested enum types by a short, class-relative name, while everything else in them is written with fully qualified global:: names. The nested enum references should be written the same fully qualified way, so that they resolve the same regardless of surrounding names and read consistently.

In LeagueGetTaskListPacket, both the backing field _getTaskType and the getTaskType property are typed as LeagueGetTaskListPacket.GetTaskType, a name relative to the enclosing class. The other references in the class already use the global:: form: the ProtoContract and ProtoMember attributes, IExtensible, IExtension and Extensible. The short form works today, but it relies on lookup from inside the class. A type or alias elsewhere named LeagueGetTaskListPacket could make it ambiguous, and it also breaks the class's own style. So I am writing it as global::Packet.LeagueGetTaskListPacket.GetTaskType. I am not adding a using directive, because that would give the same fragile lookup.

The same fix goes into the sibling packets that have nested enums: LeagueWorshipPacket, LeagueMyInfo, LeagueMemberInfo, PunchEquipmentPacket, LeagueStudyResearchPacket, and both CobattleChangeRoomType classes. I am also adding a blank line between each enum and the explicit GetExtensionObject implementation. The ProtoMember number, Name, IsRequired and DataFormat stay as they are, so the wire format should not change. A round-trip serialization test of getTaskType with REFRESH_WITH_DAIMOND = 1 would confirm that.